The Home script has leftover clutter. It calls GetComponent<Home>() on itself, sets a unit's position twice in a row, and builds a temporary vector only to return it. This is a cleanup across the scripts: it should be easier to read, and gameplay must behave exactly the same.

When a unit spawns, Home assigns currentHome through this.GetComponent<Home>(). That only looks up the component the code is already running in, so `this` gives the same reference without the lookup. Next, fly.transform.position is set to the home's position and then overwritten straight away with the same x and y at z -1. The first assignment does nothing useful. In the random-point helper, v3 is built and returned at once, so the expression can be returned directly. Each of these edits keeps behaviour the same: a unit still starts at the home's x, y with z -1, and the square sampling around the home is unchanged.

The same tidy-up applies elsewhere. UnitModel calls currentHome.GetComponent<Home>() even though currentHome is already a Home. Other scripts have a double semicolon, an unused field and local, and redundant casts or multiplications. These changes are cosmetic. A test only needs to confirm that spawned units still start at z -1 at their home and that currentHome references the spawning Home.